Certificate hostname matching accepts too much when a wildcard pattern has text before the asterisk. The asterisk can currently stand for several labels. It should stand only for characters inside one label, so a certificate matches only the hostnames its pattern is meant to cover.

For patterns with text before the asterisk, the final check only compares the start of the hostname with `patternStart`, case-insensitively. Nothing limits what the asterisk may cover. If the part after the asterisk lines up, the wildcard can run across dots. It can also overlap the prefix when the hostname is shorter than prefix plus suffix. `hostnameComparisonIndex` is computed earlier and probably marks where the suffix after the asterisk begins in the hostname; I should confirm that before relying on it.

I prefer to keep the existing structure and add two conditions. First, `hostnameComparisonIndex` must be at least `patternStart.Length`, so the prefix and suffix cannot overlap. Second, the span between them must contain no '.', so the wildcard stays within one label. I keep the case-insensitive prefix comparison as it is.

Tests should pin down:
- a single-label match;
- rejection when the wildcard span contains a dot;
- rejection of an overlapping, too-short hostname;
- an empty wildcard span;
- mixed-case hostnames.